The paging loop in the duplicate-detection operation has two branches, one for refill-all and one for fill-empty mode. They now do the same thing: stop when a page scans nothing, otherwise advance the cursor and add up updates. The copy is redundant and could drift apart. Make it a single path with no change in behaviour for either mode.

Right now the loop checks req.RefillAll and runs one of two blocks. Each block treats a null pass or a pass with Scanned == 0 as the end of the backlog, sets backlogEmpty and breaks. Otherwise it moves state.AfterId to pass.LastId and adds the page's UpdatedCount to state.Updated. The fill-empty block also has a local `changed` that guards against a null pass. That guard is needed only because `changed` is computed before the null check, though a null pass breaks out of the loop before `changed` is used. So the two blocks differ only in their comments and that guarded local.

I'll collapse them into one check followed by the cursor advance. I'll also merge the comments so both points survive. First, pages that scan records but change none still move forward. Second, in fill-empty mode records that can't get a value stay empty and are left to the remaining count. Reading pass.UpdatedCount directly is fine once the null check comes first. A test should check that in both modes a page with scanned records and zero updates still advances AfterId, and that an empty or null page ends the loop with backlogEmpty set. The code after the loop, whose comment says it is reached on refill-all timeout or error, still needs a look to confirm it doesn't depend on which branch ran.